The product request code (EditProduct and ViewProducts) is inconsistent with the rest of the request layer. The attachment loop calls each per-file HTTP content object `fileStream`, though it is a StreamContent wrapper, not a stream. When the server returns an error, the failed request is logged through the older `Other.GenerateLogException` helper instead of the shared path the other request files use. Both methods should read consistently and log failed requests the same way as the rest of the client.

In EditProduct, each attachment is opened with `File.OpenRead`, wrapped in a StreamContent, given a content type from `MimeTypeMap` and a form-data disposition named "product_files", then added to `multipartFormDataContent`. The local is called `fileStream`, but it holds HTTP content, not the stream. In the sibling request files I am renaming the same pattern to `fileContent`, and where a separate stream variable exists it becomes `fileStream`. I'll match that here. The header values, the "product_files" name, the filename taken from the last path segment and the order of additions all stay as they are. So the request body does not change, only the name.

The error branches in both EditProduct and ViewProducts deserialize an `ErrorObject`, log the request, and return 400. They currently call `Other.GenerateLogException` with either the multipart or the form-encoded content. Elsewhere, failed multipart requests now go through `AutoLogout.LogMultipartRequest`, and I'll use that for EditProduct. ViewProducts sends a `FormUrlEncodedContent`, so it needs a form-specific logger, `AutoLogout.LogFormRequest`. I still need to check that both exist with matching signatures (content, json, method name) and that they are awaitable, as the existing `await` expects. The status code and returned error object stay the same. A test should confirm that a non-success response still returns `(400, errorObject)` and triggers logging with the right method name. It should also confirm that multipart uploads still carry each file under "product_files".